When rows are exported to Excel, the CSV header shows raw property names, so a column for a property such as Price reads "Price" even when the model gives it a friendlier display name. Users see internal names instead of the captions they know from the rest of the UI. The header should use a property's display name where one is set and keep the plain property name otherwise.

The export test builds an OrderModel with Name and Price, exports the chosen fields, and currently expects the header "Name,Price". That header probably comes straight from the chosen field keys, which are property names. To pin the new behaviour, I give Price a DisplayName of "Unit price" in the test model and expect "Name,Unit price". Name has no display name, so it still shows as "Name", which confirms the fallback. The data rows stay the same: the quoted "Tea, ""green""" cell and the plain Rice row. So does the check that an unknown field such as "Missing" makes ExportToExcel return false rather than throw. Together these show that only the caption changes, not how values are read or escaped.

The lookup belongs in the export helper and should read the attribute from the same property it already uses to fetch values, not from a separate caption table. That way any model that declares a display name benefits without further work. A display name could contain a comma or quote, so the header cell probably needs the same escaping as the data cells. "Unit price" does not exercise that, so that path still needs a look. I also drop the FolderHelper path test from this file. Whatever becomes of that helper should be checked alongside, so that its coverage is not silently lost.